The stream helper methods in NntpApp.util (the two Copy overloads and ReadFully) are hard to read because their local variables have meaningless names like num and num2. It is not obvious which one holds the bytes just read and which holds the running total. The variables should get descriptive names so the loops are easy to review and maintain. Behaviour must stay exactly the same.

Each helper runs the same loop. It reads into a buffer, stops when Read returns zero or less, writes or advances, and in two of the methods keeps a running count. The unbounded Copy names the per-call count num. The bounded Copy uses num for the accumulated total and num2 for the per-call count, and ReadFully does the same. So num means "this read" in one method and "running total" in the two next to it. That is the real confusion. I'll name the per-call count read everywhere and the accumulator total, so the same word means the same thing in all three methods.

This is purely a rename inside method bodies. No signatures change, and the parameters bytes, off, len and buf stay as they are. The 16384-byte buffer, the Math.Min clamp on bytes, the casts to long and the read <= 0 exit check all stay exactly as written, so callers see no difference. Partial reads still accumulate correctly, and a stream that ends early still returns the short total. I also considered the buffer variable named array. It is clear enough here, so I'm leaving it to keep the change narrow. No new tests are strictly needed. Existing tests, if any, should still confirm that the bounded Copy returns the bytes copied and that ReadFully returns a short count at end of stream.